The blind relay driver refers to its connections inconsistently. The constructor hard-codes the connection IDs as bare numbers (0x1389, 1, 2), while the save path uses enum members with opaque names like ControlConnection2 and ControlConnection1. Locals there are called connection, connection2, connection3 and connection4, so it is hard to tell which is the blind and which is a relay. I want every connection ID taken from clearly named definitions, in both places, with readable local names. This is a readability cleanup only. The numeric IDs each connection gets must not change, so existing projects keep their bindings.

Right now the constructor adds three connections with literal IDs: 0x1389 for "Blinds", and 1 and 2 for "Relay up" and "Relay down". The save routine clears Connections and always re-adds the blind connection using ProxyConnection.BLIND. Then it branches on NumRelays. When NumRelays is 2 it adds up and down relays from ControlConnection2.RELAY_UP and RELAY_DOWN. When it is 1 it adds a single "Relay" from ControlConnection1.RELAY. Any other value leaves only the blind connection. The same IDs are written two ways, and nothing connects the literal 1 in the constructor to RELAY_UP in the save path. Neither enum name says it belongs to the two-relay or the one-relay layout.

The smallest fix would be to keep the existing enums and use ControlConnection2 in the constructor. That only spreads a name that tells the reader nothing. Instead I will rename the two control enums after the layout each describes, for dual-relay and single-relay setups. I will use those names plus ProxyConnection.BLIND in both the constructor and the save routine. I will also give the locals names that match their role: the blind connection, relay up, relay down and the single relay. The branch structure, display names, binding names and AddClass calls stay exactly as they are.

The main risk is silently changing an ID. I am assuming ProxyConnection.BLIND equals 0x1389 and that the dual-relay members are 1 and 2. That is probably true, but I need to check the enum definitions before swapping out the literals. If any value differs, the constructor's connections would change IDs and saved bindings could break. The renamed enums have to keep their existing values exactly. Renaming them also means updating every other reference to ControlConnection1 and ControlConnection2 in the project. There are probably a few elsewhere, such as in command or state handling, and I still need to search for them.

A test should pin down the numeric IDs. After construction, the three connections should carry the same IDs as the literals used today. After saving with NumRelays set to 2, the connections should be the blind plus up and down relays with unchanged IDs. With NumRelays set to 1, there should be the blind plus the single relay. With any other value, only the blind connection should remain. Checking the IDs as numbers, rather than through the enums, is what guards against the rename shifting a value.